The test helper that builds projects wraps the engine's MPPFile in its own object. Every test has to reach through `.File` to set the start date, calculate, or hand the project to the code under test, and the English language file is reloaded for every project. Tests should work directly with the MPPFile that the application itself uses, so they read naturally and stay cheap.

Today `EngineProject` is a sealed class whose constructor loads English.xml, creates an MPPFile, makes the Gantt Chart view active, and keeps a private `_rows` counter that `AddTask` uses to decide where to insert. Each test therefore carries both a wrapper and a file. Calls like `SetStartDate`, `CalculateProject`, `ProjectHeader`, the constructors of `ProjectInfoExtractor`, `MppConvertor` and `LocalApp`, and `AIStatusReportDataBuilder.Build` all go through `project.File`. The wrapper adds nothing except that row counter and the cached view.

I'm turning the helper into a static class that returns a plain MPPFile. It will have `Create()` and `Create(DateTime)`, plus `Add` and `AddResource` that take the file as a parameter. Language loading moves into a lazily cached static `Lang`, so it happens once per test run. Because the counter is gone, `Add` has to find the first empty row of the active view itself, and it must still respect the project summary row. For resources I'll keep inserting at `AllResources.Count`.

In this summary test, `project` becomes the MPPFile, so every `.File` hop disappears and the assertions stay unchanged. The test still has to show that `GetTaskModelJson` reports ID 0, the summary name, Start 2025-03-03 08:00, Finish 2025-03-07 17:00 and a duration of 5. The other tests that use the helper need the same rewrite.